Two private helpers in the DorneVex menu-editing code have misspelled names. The method that refreshes the selection fields is spelled "Feilds", and the segmented-cook input handler is spelled "Tnput". The typos make the code harder to search and read, and they invite more misspellings. The methods should carry correctly spelled names, and nothing about how they behave should change.

In this file, `loadSelectionFeilds()` is called from several places. One is the lane-group selection handler, both when the index changes and when `currentGroup` is 0. Two others are the setup paths that reset `languageselection` and read the product groups through `Module1.JC6Menus_getProductGroups()`. The last is the path that keeps `SelectLaneGroup` across `setGroupsView()`. The method itself is declared as a private unsafe member in a partial class file, which has its own call too. The segmented-cook file has the same kind of typo, `SegmentedCookTnput`, with one caller. This is a pure rename: I fix the declaration and every call site together so the build stays consistent. Because the methods are private, reflection or designer strings are probably not involved, but a quick project-wide search for the old spellings is worth doing to be sure nothing else refers to them.

I don't keep the old names as forwarding wrappers. The methods are private, so no outside caller can depend on them. There is no behaviour change, so the main check is that the project compiles. After that, a smoke test should cover switching lane groups and opening the menu product panel, to confirm the selection fields still load.